If chart population throws partway through, refreshing stays suspended, so the chart never redraws afterwards. It looks frozen or stale until something else resets the state. Population should always leave the chart able to refresh, whether it succeeds or fails.

Right now, Populate sets chart.Controller.SuspendRefreshChart to true before populating the symbol controller and calling base.Populate. The comment says the flag is released before RefreshChart on the normal path, and it admits that an exception thrown earlier leaves the flag set. A finally block already exists, but it only restores chart.CommandProcessor.IsUndoRedoAllowed. Any failure during population therefore leaves refresh suspended.

The fix is to also clear SuspendRefreshChart in that finally block, next to the undo/redo restore, and to update the comment so it matches. I considered a separate try/catch around the suspended region, but the existing finally already covers that whole region, so it is the natural place. On the success path the flag is probably already false by the time finally runs, and setting it false again is probably harmless. That is worth checking, in case the setter itself triggers a refresh.

A test should make population throw after suspension and assert that SuspendRefreshChart is false afterwards. A second test should check that a successful populate still redraws only once.